In the repository data classes, several methods store a query result or computed value in a local variable only to return it on the next line. This adds noise for no benefit. The methods should return the value directly, and their behaviour must stay exactly the same.

In this method the stock is looked up first. Then a query over StokHareketi, with Include calls for Stok, CariKart and Birim, is projected, materialised with ToList and assigned to a local called list, which is returned straight away. The same pattern appears in sibling repositories: resultSet, data, res and ret each exist only to be returned, and kod is reassigned only to be returned. The variable adds nothing. It has no logging, no null check and no breakpoint value that the returned expression doesn't already give. So I will return the expression directly and drop the assignment and the blank line.

I am not touching the query itself. The comment about the first projection running in SQL and ToList moving the rest to memory still holds, because the Include calls, the Select and the final ToList stay in the same order. The result is still a materialised List. Nothing changes in evaluation timing or in what the callers receive. Existing tests on the returned lists should pass unchanged, and no new test is needed.